The collection classes can fetch full rows with a filter and sort, but nothing tests fetching only selected columns. Reading a column subset, as typed rows or as a DataTable, needs to work for every table and be covered by tests. Narrow reads keep queries light and must return correctly ordered, correctly typed values.

Right now each collection's GetAsArray takes a filter and a sort and returns whole rows, and the tests check only that form, for example ordering CCM rows or test rows by a key. I want an overload that also takes a column list, plus a GetAsDataTable with the same three arguments, so callers can pull just the fields they need. These probably belong in a shared base or in each generated collection, and every table's test has to cover them, including the CCM test. A null sort must be accepted.

The tests should pin down a few things. A typed row read with only IDName should still expose that property. Sorting should be honoured when one is passed. The DataTable's ItemArray should follow the order of the requested columns, not the schema order; for CCM, asking for "[Scope_2], [IDName]" must give Scope_2 first. Types should come through exactly: Scope_2 as a short, with floats, decimals and bytes in the other tables.